When an MBR event callback is registered more than once, only the most recent delegate is kept referenced on the managed side. Earlier delegates that native code still holds can be garbage-collected, and a later native invocation can then crash or misbehave. Every delegate handed to native registration should stay alive until it is successfully unregistered.

Right now the register method stores the incoming delegate in the static myCallback before calling Interop.Mbr.CS_mbr_register_event_callback. That keeps it referenced while native code receives it. A second registration overwrites myCallback, though, so the first delegate loses its only managed root. Native code probably still holds a function pointer to it. Once the GC collects it, a native callback into that pointer is undefined behaviour. Adding a GC.KeepAlive call or making myCallback a single wider field doesn't help, because one slot can't cover several live registrations. So I'm adding a static readonly List of MBREventCallBack that roots every delegate passed to registration. I'm leaving myCallback as it is so nothing else that reads it changes.

On register, I add the delegate under a lock before the native call, so it is rooted by the time native code sees it. The existing comment notes that when native returns false the delegate stays in myCallback; it will also stay in the list. That only over-retains, which is harmless. On unregister, I remove the delegate only after the native unregister succeeds, so a failed unregister that throws InvalidOperationException keeps the delegate rooted. If the same delegate is registered twice, List.Remove drops one entry, which matches one unregister per registration. A test should register two distinct delegates, force GC, and confirm the first can still be invoked by native code. It should also confirm the delegate is no longer held after a successful unregister.